The admin code-behind pages are full of placeholder names left by refactoring tools. There are helpers called NewMethod, variables called list that hold a single record, and misspelled locals. Readers cannot tell what a call does without opening it. The methods and variables should get names that describe their purpose, so the admin pages are easier to read and maintain. Behaviour must not change.

In the Sina-style binding page, GetCode fetches the QQWEIBO record with id 2 into a variable named list, although it is a single entity. If the record exists, it compares the record's KEYPASS, parsed as a date, with DateTime.Now to decide whether to delete it and request a new authorization code. The private helper that builds an account record from serive.Token and Account_Get_Uid is called NewMethod, and the name says nothing. I rename the local to weibo and the helper to NewAccount. The latter matches the existing comment about generating an account record from the authorization result. I update both call sites: the one that feeds QQWEIBOManager.Update and the one that feeds QQWEIBOManager.add.

This is purely a rename. The conditions, the KEYPASS comparison and the manager calls stay the same. I am not merging the duplicated add and update paths or moving logic, because that would widen the scope. The same kind of cleanup goes on in the sibling admin pages. They have NewMethod helpers that become names such as GetUserName, ShowBound, BindFiles and BindThemes. Because several NewMethod overloads exist in one class, I check that every call site resolves to the intended renamed method. A build plus a manual pass through binding and the token-expiry branch should confirm the behaviour is unchanged.